The task service's two row builders, CreatTile and CreatTask, each build a TaskItemData, store it in a temporary local and then return it. This adds noise to otherwise one-line factories. Tidy them so each returns its new item directly, with no change in behaviour or in the values produced.

CreatTile builds a title row with ID -1, the title flag set, the text from TaskDefine.TaskTile(task), and submittable set to false. CreatTask builds an entry with the given taskID, the title flag cleared, the name from TaskDefine.TaskName(taskID), and submittable true only when taskStatus equals TASK_STATUS_CANSUBMIT. Both store the result in a local named item and return it on the next line. The local serves no purpose. I am keeping the constructor arguments and the existing comments exactly as they are, including the strict equality check against CANSUBMIT.

I could turn these into expression-bodied members, but that depends on the C# version the project compiles with, and I have not confirmed it. A plain return statement avoids that question. I am not renaming the oddly spelled Creat* methods, because their callers would need a look first. No other files are touched, and nothing in these two methods alters what they return. A test should confirm that a title row is never submittable and that a task row is submittable only in the CANSUBMIT state.